Several edge cases in the date and time types give wrong answers or throw instead of failing cleanly, and the tests cover none of them. The weekday before JD 0 and the hour just under half a millisecond before midnight look wrong. A "cc" century next to "YYYY" in a JGCalendar pattern replaces the year. A span a hair short of one day does not report one day. ExTimeSpan.TryParse throws on oversized input instead of returning false. A DateTimeCalendar parse that throws stays half set up. Each should behave as documented, with a test that keeps it that way.

Some of these I can read straight from the code. ExTimeSpan.TryParse calls int.Parse and long.Parse on the digit runs, and a comment on the hh:mm branch says an over-long run throws OverflowException instead of returning false. Days takes Math.Ceiling or Math.Floor of _ticks and casts the result to int. In JGCalendar's "c"/"cc" and "C"/"CC" branches, the parsed value goes into date.Year, so a century after "YYYY" overwrites the year just read. DateTimeCalendar.TryParseExact sets originalCalendar, runs the inner parse and only then clears it. If the inner parse throws, the field stays set.

The fixes follow from that. TryParseExact clears originalCalendar in a finally block. The century branches parse into a separate century value, which is then discarded, and they check the text length before taking a substring. TryParse wraps its switch in a try and returns false on overflow or when the span is out of range. I prefer that to range-checking every part by hand, because the constructor is probably the one place that knows the allowed span. Days works from TotalDays and returns Int64, so a fraction that rounds up to a whole day is counted as a day. The weekday and hour fixes are in ExDateTime code I still need to look at. My guess is that DayOfWeek uses a remainder that goes negative before JD 0, and that the sub-millisecond rounding carries into the next day in one field but not in the others.

For the tests, ExDateTime(3.5) and ExDateTime(-3.5) are seven days apart, so they must share a weekday. JD 2451545.5 minus 0.3/86400000 is 0.3 ms before midnight starting 2000-01-02. It must give Hour 23 and "2000-01-01T23:59:59", not a rolled-over hour. For the century case, parsing "1999-12-31 20" with "YYYY-MM-dd cc" must give "1999-12-31T00:00:00". new ExTimeSpan(1 - 1e-10) must print "1.00:00:00".

For the DateTimeCalendar case I use a format of "*yyyy" with the Japanese culture. I expect it to make the inner parse throw ArgumentException, but I need to confirm that. After that, GetYear on the same instance must throw InvalidOperationException, which is the state it is in outside any parse. For TryParse I cover two failures. "99999999999:00" is too many digits for an int. "2000000000000000.00:00" parses as a long but is more days than a span holds. Both must return false, not throw.

The test file needs ArgumentException, InvalidOperationException and DateTimeStyles to be in scope, so I still need to check its using directives. The FromOADate and ToOADate changes for negative values and the "y" format change are outside these tests. I leave them to tests elsewhere.